Alerts currently show only a title and body text. There is no button to accept, cancel or reset, and no place to type anything. As a result, a player cannot answer a question alert by clicking. The create-server and join-server alerts are unusable because nobody can enter a server name or password.

The top alert should show the buttons it asks for: Ok or Yes, Cancel or No, and Reset. It should also show the fields it reads. Typed values should go to that alert, and closing an alert should bring back the buttons and values of the alert below it.

Right now the manager keeps a stack of alerts and builds two child Text objects in OnAwake, one for the title and one for the body. ShowTop fills both from Current, or blanks them when the stack is empty. That is all that appears on screen. The manager already has AcceptAlertTop, CancelAlertTop and ResetAlertTop paths, and its input requester cancels the top alert on CancelUI. Each alert carries a Buttons value, and the create and join alerts carry ServerName and Password. None of this reaches the UI, so keyboard cancel is the only way to interact with an alert.

I'll build the extra controls once, in OnAwake, alongside the two texts, and reuse CreateText so every control is a child with a Text. A button is that Text plus a Button whose onClick calls the matching top-of-stack method. An input field is that Text plus an InputField, with textComponent pointed at the Text, a content type set (Password for the password field), and an onValueChanged listener. I prefer this to a prefab per alert type or building controls on every push. The manager already works as a single view that ShowTop refreshes from Current, so the controls should be the same kind of thing: created once and toggled.

Visibility follows from the top alert. Ok shows whenever any alert is shown. Cancel shows unless Buttons is exactly ButtonsToShow.Ok. Reset shows only for OK_Cancel_Reset. The server-name field shows only for AlertCreateServer. The password field shows for both AlertCreateServer and AlertJoinServer, so one field serves both, and its listener checks which type Current is before writing. When ShowTop switches alerts, it loads the new top's values with SetTextWithoutNotify, so refilling the fields does not run the listeners and write back into the alert being shown. Popping an alert goes through ShowTop, so the alert below gets its own values back rather than what was typed into the one just closed. I'll also call ShowTop at the end of OnAwake. Otherwise every control would start visible with nothing on the stack.

Two things still need a look. CreateButton and CreateInputField take UnityAction and UnityAction<string>, so I need to check that UnityEngine.Events is imported in this file. I also need to confirm that the three top-of-stack methods cope with an empty stack, because clicks go straight to them.

A test should push an Ok-only alert and check that Ok is active while Cancel and Reset are not. It should then push an OK_Cancel_Reset alert and check that all three show. It should push a create-server alert, type into both fields, and check that ServerName and Password change. It should push a join-server alert and check that the password field shows its value while the name field hides. Finally, it should pop back and check that the create alert's typed values reappear, and that clicking Ok or Cancel through the event system closes the top alert.